The import and export screens do not yet behave as the rest of the Radar application does. When the user is working in the autonomous-worker register and opens the import, the records should go into that register and the window title should read "Importação de Autônomos". Today they are probably treated as employees. One bad value in a file, such as an impossible date, should reject only its own line, give the reason, and let the other lines be saved. Exporting should also be able to include only the employees the user has selected, not always everyone.

The import form is reached from "importacaoEmpregadoMenuItem" whatever register is currently open through the `RadarCommandList`, and it most likely always builds employee records. The outcome I want is this. When "cadastroAutonomosMenuItem" has been executed first, the same menu entry opens the form titled "Importação de Autônomos". The rows are written through `AutonomoBiz` for the company, and the employee register keeps its three seeded people. So the form has to know which register it serves and choose both its title and the target business class from that.

For invalid values, the import today probably either throws on the first bad row or aborts the whole file. I want each row checked on its own. A row with "31/02/2024" in Admissão produces "Linha 2: Valor '31/02/2024' inválido no campo Data de admissão.", using the field's display name and not the file column header. A row whose code already exists produces "Linha 4: Registro 1 já cadastrado (a importação não atualiza o cadastro).", and valid rows in between are still saved. The summary line comes first and counts only the rows that were saved ("1 registro(s) importado(s) de …"), followed by the rejections in line order. Line numbers count the header as line 1. The conversion error has to be caught per row and turned into a message, not allowed to stop the loop.

For export, `RadarExportacaoForm` needs a filter it can be given before `Exporta` runs, so that only the chosen employee codes are written. I plan a filter built from an array of codes. That keeps the selection outside the form and avoids adding a separate export routine per screen. `Exporta` should return the number of records written, so the caller can report it. Whatever reads the exported file has to expect line 1 to be the header, as the tests assume.

The tests should pin down four things. The first is the autonomous-worker title and where those records land, with the employee count unchanged. The second is the exact messages and their order for a mixed file, and the third is the final employee name list. The fourth is that filtering by code 3 exports exactly one record, whose data line starts with "3;05/01/2015;Carlos Pereira;".